MatchedEntities implements IMatchedEntities through a file-level alias, IMatchedOrgEntity, which suggests an org-specific interface that does not exist. Anyone reading the class or searching for where IMatchedEntities is implemented is misled. The class should refer to the interface by its real name, and its behaviour and serialization must not change.

Today the file declares IMatchedOrgEntity as an alias for Garrirel.Integration.Common.Metadata.IMatchedEntities. MatchedEntities implements the interface through that alias. Its explicit interface members PracticeDomain and ImportingEntities are also qualified as IMatchedOrgEntity.PracticeDomain and IMatchedOrgEntity.ImportingEntities. The class already sits in the same namespace as the interface, so the alias adds nothing. It probably survives from an earlier name. It also means a text search for IMatchedEntities misses this class's explicit implementations.

I'll drop the using alias and write IMatchedEntities in the base list and in both explicit member qualifiers. The alias resolves to the same type, so the compiled interface map is identical. The XmlIgnore attribute on the explicit ImportingEntities stays as it is, and the getters and setters still read and write _practiceDomain and _importingEntities. Nothing else in the file references the alias. It is file-scoped, so other files can't depend on it. No new test is needed. A successful build and the existing serialization tests confirm the change.